In the hot-button editor, the field that records whether a hot button points at a panel or a module is named as if it were true for panels. The stored values work the other way: 0 means panel and any other value means module. Anyone reading the code sees "panel == 0" checks and writes of 0 for the panel radio button, which look like bugs. Please give that field a name that matches what a 1 means, without changing what is stored or shown. Also clear out the small dead code in the save handler.

Today `HotDataObject` has an `int IsPanel` field. The read routine fills it from column index 5 of the first row. `ShowHotInfo` checks the panel radio button (`radioButton71`) when the value is 0 and the module one otherwise. `button218_Click` sets it to `radioButton71.Checked ? 0 : 1`. The add and save routines pass it into their SQL format strings by position. The comments already say "0 means panel and any other value means module", so the behaviour is consistent. The name is the only thing that is inverted: `IsPanel == 0` selecting the panel reads like a mistake every time.

There are two ways to fix this. I could flip the values so they match the name, or I could rename the field so it matches the values. Flipping would change what gets written to the table and how existing rows are read. Rows already saved with 0 for panel would then show as modules, and anything else that reads that column would probably disagree. Renaming to `IsModule` changes no data at all. So I rename. The SQL strings only use the field as a positional argument, so their text, and the column they write, stay exactly as they are. Every use in this file has to move together: the struct declaration, the read from `dataObjects[0][5]`, the check in `ShowHotInfo`, the insert and update argument lists, and the assignment in `button218_Click`. The trailing comments should follow the new name so they don't contradict it.

While I'm in `button218_Click` I'm tidying two things. `textBox45.Text.ToString()` is redundant because `Text` is already a string, so I trim it directly in both places. The `bool flag` local receives the results of `Hot.AddData` and `Hot.SaveData`, but nothing ever reads it. I'm dropping the variable and calling the methods for their side effects. Neither change alters behaviour: a name that is blank after trimming still returns early, and the add-versus-update choice on `CurrentButton` and its `Tag` of -1 is unchanged.

In the same spirit, the meter editor's `MeterPbject` type and its variables are being renamed to `MeterObject` to fix the typo. That is also a pure rename with identical SQL. I should search the project for any remaining references to the old field and type names so nothing is left failing to compile.

A test should fix the round trip in place. Choosing the panel radio button and saving should write 0 at that position. Reloading that row should check `radioButton71` and uncheck `radioButton79`. Choosing module should store 1 and reload as module. A row that already has 0 or 1 in the table must display exactly as it did before the rename. A whitespace-only name must still save nothing.